In the battle floats code that folds FieldHpIncreased entries into the matching FieldManaChanged entry, the local variables are misnamed. The player-side entry is called "oppDamaged" and the opponent-side entry is called "oppHeal". Neither name fits: the first is the player's own mana entry, not an opponent damage event, and the second is the opponent's mana entry, not a heal. Anyone reading or changing this merge is likely to misread which side and which notification type each block handles. Please rename them so the names state what each variable actually holds. Behaviour must stay exactly as it is.

Right now each block does the same thing for one side. It finds the first FieldManaChanged notification for that side, where IsMe picks the player side and !IsMe the opponent side. It adds the sum of that side's FieldHpIncreased values to it. Then it removes those FieldHpIncreased entries and uses ReferenceEquals to keep the absorbing entry. The comment above gives an example: mana 5 plus heals of 3 and 4 shows as 12. The logic is consistent, but the names contradict it. "oppDamaged" holds the player's FieldManaChanged entry, and "oppHeal" holds the opponent's FieldManaChanged entry. The names were probably copied from a neighbouring damage or heal merge and never updated.

I'll name each variable for the side and the notification type it captures: myFieldManaChanged for the IsMe block and oppFieldManaChanged for the !IsMe block. The "my"/"opp" prefix matches the IsMe split the code already uses, and the rest echoes InstantNotificationTypes.FieldManaChanged, so a reader can check the name against the Find predicate at a glance. I considered naming them after what they become, such as a merged total. That would hide the fact that the object is the original FieldManaChanged notification being mutated in place, and that fact matters for the ReferenceEquals exclusion.

This is purely a rename. Every use inside each block has to change together: the null check, the Value increment and the ReferenceEquals argument in RemoveAll. Otherwise the code won't compile, or worse, it would reference the other side's variable. Both variables are declared in this method, so nothing outside it should need changes. The comments already describe the behaviour correctly and can stay.

No behaviour changes, so existing tests should pass unchanged. If there is no coverage, a useful test would put one FieldManaChanged and several FieldHpIncreased entries on each side. It should check that each side's mana entry absorbs only its own side's heals and that those heal entries are removed. It should also check that with no FieldManaChanged for a side, that side's heals are left alone.